The quote view model that builds the instant quote and its detail screen is hard to read and partly misleading. Several comments describe behaviour the code does not have. They say the ply, product type and product lists are ordered ordinally, that destinationType is never assigned, and that selectedFreight only changes from the freight sheet. Some names are also unclear: a message parameter called sender, a quote result called jObject, and a misspelled currency variable. I want the names and comments to match what actually happens, so the next person working on quoting is not misled. Behaviour must stay exactly the same.

This view model does a lot around the instant quote. It subscribes to SelectProductMessage and joins the chosen product names into Product. PreparePlyData builds three distinct, sorted lists from Costs. SubmitInstaCommand validates before calling getQuote. getQuote posts to the quote endpoint and passes both the request and the response to PrepareInstaDetailData, which builds the list of specification rows. Nothing here is functionally broken. The problems are names that hide intent and comments that state false things.

Start with the comments, because they can actively mislead. The PreparePlyData comment says the values are "ordered ordinally". The sort that follows the GroupBy/Key step probably uses the default string comparison, not an ordinal one, so I will say "default string order" and confirm the ordering call before I commit to that wording. The SubmitInstaCommand comment says destinationType starts as "" and that "this file never assigns it", and implies it stays "". That reads as if validation can never pass for it. In practice the page's predefined and custom radio buttons set it, which I still need to check in the page code, so the comment should say it stays "" until one of those buttons is chosen. The same radio buttons probably copy Freight into selectedFreight or clear it. The note in the freight switch should therefore list that alongside the freight sheet as a way selectedFreight changes from its "" default.

The comment about the busy dialog says that if the post throws, the dialog stays on screen. I want it to describe the failure window more narrowly, as "building the request" throwing before PrepareInstaDetailData runs. That is the part whose exceptions clearly escape before the finally block. How ApiManager.PostRequestInstaquote itself handles errors is something I should verify rather than assume. I am only rewording the comment. I am not adding a try/finally around getQuote, because that would change when the dialog closes, and this is a clarity pass.

The renames are local and carry no risk. The lambda parameter in the MessagingCenter subscription is the message itself, not a sender, so it becomes message. PrepareInstaDetailData's second parameter is the server's quote response, so it becomes quoteResult. Every read of it, namely freight_destination, curr_rate and product_final_cost_usd, must follow the new name. currencySymbole becomes currencySymbol. Its three uses are the declaration with "Rs. ", the export branch setting "$ ", and the per-kg description. I am also dropping the explicit type argument from ToList<string>(), since inference already produces a List<string> there. None of these names leave the method or the lambda, so nothing outside needs updating. The same tidy-up is happening in neighbouring view models, with renames such as Item_group, b and query and a Count() simplification, so this file fits that sweep.

Edge cases are unchanged because the logic is unchanged. An empty SelectedProductList still falls back to Lbl_SelectProduct. Any DomExp other than EXP still gets "Rs. ". A missing product_final_cost_usd key still yields null and throws into the catch. I am leaving the existing comments that describe those behaviours, including the comma-in-product-name caveat, as they are.

For verification, a test should pin down that the detail rows for an export quote still carry "$ " before each price and "per kg.", and that a separate "Exchange Rate $ 1" row shows the curr_rate value. For a domestic quote, the rows should show "Rs. ". The Destination row should still come from freight_destination in the response. A message with products should still set Product to the ", "-joined names. Beyond that, building and running through a quote once is enough, since the generated strings and control flow are the same.